Arrays whose items are not a whole number of bytes are handled wrongly. An array of BooleanT, or of IntegerT with a small bit length, reports a byte length built from whole bytes per item. Raw data from a device therefore fails the length check, and generated or read-back raw values put items at the wrong bit offsets. Items longer than 255 bits are also mishandled when extracting one item from the packed data. Array lengths and packing should follow the items' bit lengths. Building an array whose base datatype cannot be resolved should not crash.

Today `Array_t.GetLength` returns `Count * BaseType.GetLength()`. The raw-value methods `SetRawValue`, `GetRandomValue` and `GetRawValue` each take the item width in bits as `BaseType.GetLength() * 8`. So every item is treated as a whole number of bytes. For bit-sized items such as booleans or narrow integers, the bit offsets step by 8 or more per item instead of by the real width. `SetRawValue` also compares the incoming buffer length against the inflated `GetLength()`, so correctly packed device data is silently ignored.

The fix is to drive everything from bit lengths. I take the item width from `BaseType.GetBitLength()`. I define the array's byte length as its total bit length rounded up to whole bytes, `(GetBitLength() + 7) / 8`. This assumes the array's own `GetBitLength()` reports `Count` times the item bit length. It probably does, but I still need to confirm it rather than rely on it. `GetRandomValue` and `GetRawValue` already size their buffer as `(itemDataLength * Count + 7) / 8`. With the bit-based width, that buffer size and `GetLength()` match, which is what the length check in `SetRawValue` needs. I prefer this to special-casing booleans or small integers. The IODD packing rule is bit-based for every simple type, so one bit-based rule covers them all.

In the helper that extracts a single item, `itemBitLength` is cast to `byte`, and `byteCount` and `bitCount` are derived from further byte casts. Any item wider than 255 bits, such as a longer string or octet string, wraps around and gets the wrong mask position. I keep the bit length as an `int` and compute `byteCount` and `bitCount` from it directly. `byteCount` is still stored in a byte, so the whole-byte count of an item must stay under 256. The `itemDataLength` locals remain `ushort`, which is wide enough for the item sizes I expect.

In the constructor that resolves a `DatatypeRef`, `InitializeItems()` runs even when `BaseType` ends up null. It probably dereferences the base type and would throw. Since `GetLength()` already treats a null `BaseType` as length 0, I only call `InitializeItems()` when a base type exists. Callers of `GetLength()` on such an array already get 0. The raw-value methods still assume a non-null `BaseType`, which is worth a look separately.

Tests should pin these cases down. Eight booleans should give one byte. Three 4-bit integers should give two bytes, and a matching two-byte buffer should be accepted by `SetRawValue`. A `SetRawValue`/`GetRawValue` round trip should reproduce the input bits, with each item at the expected offset. An array of byte-sized items should keep its previous length. An item wider than 255 bits should be extracted intact. Constructing an array with an unresolvable datatype reference should not throw.